In the text sanitizer loop in RalteVio.Net, the local holding each character's Unicode category is called `category2`. The name suggests a second category or an earlier one, which misleads readers. Give it a clear, descriptive name, with no change in behaviour.

The loop in RalteVio.Net skips control characters first. It then reads the character's Unicode category into `category2`. That value drops Format, PrivateUse and OtherNotAssigned characters through a switch. Afterwards it decides whether the character is a NonSpacingMark or an EnclosingMark, and marks get the rule that a kept character must come right before them. The "2" suffix hints at a first category somewhere, probably a leftover from an earlier variable or a naming clash that no longer exists. A reader could go looking for a `category` that isn't relevant.

I'm renaming the local to `charCategory` everywhere it is used: the switch expression and both comparisons in the mark check. This is purely a rename, so the filtering and mark handling stay exactly as they are. I still need to check that no other local in the method is already called `charCategory`, so the new name doesn't clash. Existing sanitizer tests should pass unchanged; no new test is needed for this rename alone.